The MEL limitations we hold for an aircraft record ETOPS status and an added fuel deviation, but not the highest flight level the open items allow. Dispatch needs that maximum, and needs to know whether the routes to the destination, both alternates and the destination alternate keep within it.

Today the class that gathers the combined MEL limitation for an aircraft carries values such as EtopsAllowed, EtopsMinutes and AddFuelDeviation. Each is wrapped in the generic EMelValue<T>, which holds a nullable Value. There is nowhere to put a flight level ceiling, and nowhere to say whether a particular route breaks it. I will add MaxFlightLevel as EMelValue<int> so it fits the existing pattern. The per-route result is a different kind of thing: a verdict, not a value taken from the MEL. So it gets its own small type, EMelRouteFlightLevel, holding a bool Valid. That gives four properties: destination, Alt1, Alt2 and DAlt.

Keeping the verdict in its own type lets it grow later, for example with the offending level. One edge case is that these properties are probably null until something fills them. The code that builds this entity, and whatever reads it, still needs a look so these fields get populated and mapped. A test should check that a route above the maximum comes out as not valid.